The generator entry points name their pattern sets with cryptic locals: `pan` in the taxonomy and plain transaction generators, and `pan`/`lip` in the sequence generator. A reader cannot tell at a glance which set is which. I want descriptive names so the code is easier to follow, with behaviour unchanged.

In the taxonomy-based generator, a `TaxonomyPatternSet` is built from the item count, the `LisParameters` and the taxonomy, and is held in a local called `pan`. That local is then written to the ".patterns" file and handed to a `PatternSetIterator`. The name says nothing about what the object is. The plain transaction generator uses the same name for its `PatternSet`, and the sequence generator pairs `pan` with `lip`, which makes the mismatch worse. I rename the local to `patternSet` at its declaration and at both uses, the `Write` call and the iterator constructor. The rename is purely local, so output and randomness stay exactly the same.

The same pass renames the locals in the plain and sequence generators. In the sequence one, `pan` becomes `sequencePatternSet` and `lip` becomes `litPatternSet`, so the two sets read differently. Nothing else changes. A build succeeding is the main check. A regression test could also confirm that a fixed master seed still produces identical ".patterns" and ".transactions" files.